Every test class that reaches into the game's non-public fields carries its own copy of the same reflection helpers. EventTests and PigletTests each define their own Field and Get, and PigletTests also has Set and Call. The copies have already drifted. They should be defined once and shared so new tests can read, write and call private members without pasting the code again.

EventTests defines its own BF, walks the base types in Field to find a declared field, and builds Get on top of that. PigletTests has the same code, plus Set and Call, and its BF also includes BindingFlags.Static. I'll move the fuller version into one public static class with public Field, Get, Set and Call, and pull it into both test classes with a static using. Call sites stay as they are, written as plain Get<PlayArea>(p, "_play_area"). I'm not using a shared base class because the test classes already differ in setup, and a static import changes nothing else about them.

EventTests had one more use of its BF: MotherFixed looks up IsFixedPos through typeof(ParentPig).GetMethod. Once BF is gone, that line needs its own flags, so I'll write Instance | NonPublic inline. That should be enough for an instance helper, though it's worth checking the method really is non-public. Adding Static to the shared flags doesn't change which instance fields EventTests finds. Separately, Pig.d becomes public, so MotherTests and HappyManager no longer need subclasses just to reach it. The existing tests passing unchanged is what confirms the move.